Turning the wipers on or off from the HUD uses different animator trigger names than the game-event path, so the two controls drive separate triggers. Mixing them leaves the bus wiper animator inconsistent. Both paths should toggle one shared start/stop trigger pair.

The two wiper handlers in Vehicle, probably the ones the HUD events reach, return early unless this vehicle is GameController's currentVehicle. Otherwise they reset one trigger and set the other. They use "StartWiper" and "StopWiper". The VehicleWipersTurnOn/Off game-event path sets "StartWipers" and "StopWipers". So turning the wipers on from one source and off from the other never clears the pending trigger. The animator can end up with both start and stop armed. I will rename these handlers' triggers to the plural form rather than changing the other side. The event path already uses the plural names, and the animator controller probably defines them that way. It still needs a quick look to confirm the parameter names.

The reset-then-set order stays the same, so each call leaves exactly one trigger of the pair set. The current-vehicle guard is unchanged. The test should interleave both sources on the current bus: event on, HUD off, HUD on, event off. After each step it asserts the (StartWipers, StopWipers) state. The test that checks HUD wipers leave a non-current vehicle's animator untouched must now read "StartWipers".